Several members of the EnumOperandFieldType enum use all-caps names such as OPERAND, NONE and TEXT, which clashes with the PascalCase style the codebase is adopting. We want those members renamed to PascalCase (Operand, None, Text) and every use in the PLC validation code and the instruction classes updated to match. Behaviour must stay exactly the same. This is a naming cleanup only.

In the PLC data class, several comparisons and one construction still use the all-caps members. The macro path builds an OperandStruct with EnumOperandFieldType.OPERAND before calling SetOperand(3, …). The coil-validation loop checks for operand 0 with field type NONE. The CWRD branch tests for OPERAND or INDIRECT_ADDRESS, or bIsRepeatÇhecked. Once the enum members are renamed, these references no longer compile, so each one has to move to the new member name. The logic stays exactly as it is: same conditions, same operand indices, same OR with bIsRepeatÇhecked. I'm leaving INDIRECT_ADDRESS alone in this pass, since the members handled here are OPERAND, NONE and TEXT. The instruction class that returns TEXT for the Symbol operand moves to Text as well.

I'm renaming the members themselves rather than adding aliases. Duplicate enum values would be confusing in switch statements and would let the old names keep spreading. The rename is mechanical, but any place that persists or parses the enum by name (ToString or Enum.Parse on saved project files) would change behaviour, so I still need to search for that. A test should confirm that operand validation results for CWRD and the macro D2 path come out the same as before.